The recurring-plan (RSP) check on the mutual fund page keeps its working values (the fund, the amount, the suitability flag, rule and transaction results) in fields on the page that other handlers also read and write. A tap can therefore act on values left by an earlier tap or by another handler on the same page. Each RSP tap should work only on the values it builds itself, so a sell or switch plan is always sent with the right fund, amount and suitability state. The related suitability and confirmation calls on the page also need to match their current signatures.

Today the RSP check handler starts by resetting a set of page fields: fund, resultList, tranfund, chkResult, transError and checkSuit. It also sets amount to null and then to the unit balance or the entered value. It then calls CheckTransaction(), which takes no arguments and reads those same fields. The comments already say that these fields are shared with CheckRSPButton_Clicked and CheckTransaction, and that amount has to be set before the call. The reset is there only so a previous tap does not leak into this one. That is fragile. Nothing stops another handler that awaits, such as the switch path's CheckNewSuitExpire, from changing the fields while this tap is still running.

My fix is to make this handler own its state. fund, resultList, tranfund, chkResult, transError and checkSuit become locals declared at the top of the checker block, and amount becomes a local string. Instead of the parameterless CheckTransaction(), the handler calls a method that takes what it needs explicitly, RequestRspTransaction(fund, amount, checkSuit). The data flow is then visible at the call site, and the comment about ordering against a field read is no longer needed. I could keep the fields and make the reset more thorough, but a reset still leaves the fields open to other handlers between awaits. Passing arguments removes that.

The two branches need the right values. A sell attaches _accEntity to fund and calls with checkSuit still false. A switch attaches the target fund from _funEntity.mutualFundInfoEntityTo and calls the suitability expiry check. Only when that check returns no blocking code does it set checkSuit to true and call the same method. The M0144 branch and the null-result path stay as they are and send nothing. A local checkSuit keeps the sell path from inheriting a true value left by an earlier switch, which the field allowed unless the reset ran first.

Other call sites on the page change with this. CheckNewSuitExpire is now called with an explicit false, both in the earlier switch path and in the RSP switch path. I need to look at its declaration to confirm it now takes that parameter and what false means there. The two pushes to MutualFundConfirm no longer pass checkSuit: false. Probably the constructor has lost that parameter or now defaults it, and I need to check that before relying on it. Those earlier handlers also use tranfund and transError, so I must check whether they still read fields or their own locals once the fields stop being the RSP path's state. If the fields have no remaining readers, I should remove them.

The new method has to be written or adapted from CheckTransaction. It must use only its parameters for fund, amount and the suitability flag, not page fields. It should be read for any other field it still touches, such as RSPFunction, which the update case sets before the call.

A test should cover several cases. A sell tap followed by a switch tap, and the other way round, should each reach the transaction request with their own fund, amount and checkSuit. A sell should always carry false. A switch should carry true only after a non-blocking suitability result. M0144 or a null suitability result should not reach the request at all. For the all-units redemption type, amount should be the unit balance formatted with four decimals.